The plug-in configuration panels each log their own protocol entries for load, refresh, done and save: BeginGet/EndGet here, REFRESH/REFRESH_END, Loading/Loaded, UPDATE_STARTED and so on elsewhere. The protocol panel therefore reads differently per device. Every panel should report the same start-of-reading and reading-finished steps, so users see one consistent protocol.

Today this panel's refresh path logs Enums.ProtocolAction.BeginGet before it fetches the current application and session. After BindData(true) it logs EndGet, and it rebinds ucProtocol after each call. Other panels do the same thing with their own names, such as LOAD/REFRESH/REFRESH_END, Starting/Loading/Loaded and STARTED/UPDATE_STARTED/UPDATE_FINISHED. The problem is that each panel uses its own ProtocolAction values. I'm settling on a single set: PlugInStarted, StartReading, ReadingCompleted and StartWriting. I'm not adding aliases, because aliases would keep the split vocabulary alive.

In this file I only swap BeginGet for StartReading and EndGet for ReadingCompleted. The placement and the rebind after each entry stay as they are, so messages raised during BindData still land between the two entries. The old members probably need removing from the enum, and their language-resource texts need a look. Every caller across the panels has to move too, or the build breaks. A test should check that a refresh writes StartReading then ReadingCompleted, in that order.